Two things in the settings window misbehave. First, when a ruler that is already running is put over a different program's window, the ruler's column still names the window it was over before. It should name the window the ruler is over now. Second, switching the language (for example to Čeština) rebuilds the settings window, but the old window's pages stay hooked to the rulers' state notifications. That leaks the old pages and makes them keep reacting after they are gone. The old window should be fully let go. Both should be covered by the existing settings tests.

In SetRuler, the ruler moves to the window it was asked for: the code sets s.Target, nudges the other ruler with EnsureInsideTarget if that one is on, and then calls r.SetOn(true). The pages learn about rulers through the H and V StateChanged events. If the ruler is already on, SetOn(true) probably raises nothing, so the column keeps its old window name. The smallest fix is to raise the state change myself in the retarget branch when r.RulerOn is already true. I could have the pages watch Target separately, but that would be a second path for the same refresh. RefreshRulerState already does the work, so it is better to fire the event it listens to.

For the language switch, each page adds RefreshRulerState to _set.H.StateChanged and _set.V.StateChanged in its constructor. It has a Detach, but nothing calls it when the form is disposed. The language switch disposes the old form and builds a new one, so the old pages stay reachable from the rulers. I will call Detach from the page's own Disposed event, so every way of disposing the window cleans up. Making the settings form detach each page by hand would be easy to forget.

In the test, I start xcalc at +700+150 and wait until ListAppWindows reports a "Calculator" window. Then I move the pointer onto it and call SetRuler on the running horizontal ruler, h, which is probably the ruler set up earlier in the test. The column must then hold a label reading L.T("col.overWindow") followed by " Calculator". xcalc needs killing in finally, and only if it was started. For the leak, I read the length of the StateChanged invocation list through reflection before and after the switch. The new window subscribes too, so an equal count means the old pages really dropped their handlers.